Several places in the SMTP client pass fixed command and header strings through string.Format even though there is nothing to substitute: the QUIT and DATA commands, the MIME-Version header, and the base64 Content-Transfer-Encoding header in both the text and attachment paths. This is needless work, reads as if an argument were missing, and trips code-analysis warnings about format calls without arguments. I want these strings used directly where no substitution happens, so the intent is clear and the warnings go away. Every byte sent to the server must stay exactly the same.

Today the quit path builds strCmd with string.Format(FmtCmdQuit), the data path does the same with FmtCmdData, the attachment header builder appends string.Format(FmtHeadContentTransferEncodingB64), and the two mail-header builders append string.Format(FmtHeadMimever), with the text-body one also appending the base64 encoding header that way. None of these calls pass arguments, so the formatter only parses the constant and gives it back. The neighbouring calls, such as FmtHeadFrom, FmtHeadAttach1 and FmtHeadContenttypeMultipart, do take arguments and stay as they are.

The one real catch is that a zero-argument string.Format still reads the constant as a format string: a doubled brace becomes a single one, and a lone placeholder or brace throws FormatException. Using the constant directly changes the output only if one of these four constants has a brace in it. Their definitions still need a look before I switch. If they are plain SMTP/MIME text ending in the CRLF, which is probably the case given their names, the bytes are the same. I could instead add a dummy argument or turn the warning off, but that keeps the odd call and hides the intent. Assigning the constant is the simplest fix, and it stays inside the existing try blocks, so the error handling does not change.

Nothing else should need to change: byteCmd is still made through Encoding.ASCII or the chosen encoding, and Send gets the same buffer. A test should capture what goes out on the wire for QUIT, DATA, a plain-text message and a message with an attachment, and check the MIME-Version and Content-Transfer-Encoding lines match the expected header text byte for byte, so any brace-escaping difference would show up.